The constant that holds the XML element name for the temperature error tolerance setting carries a stray "xml" in its name, unlike its siblings. That makes settings code harder to read and search. It should follow the same naming pattern as the other setting names.

The other element-name constants follow the xmlSettings_ prefix pattern, such as xmlSettings_pressureErrorTollerance and xmlSettings_AutoThreshold. The temperature one is called xmlSettingsxml_temperatureErrorTollerance. The value it holds, "TemperatureErrorTollerance", is correct. Only the identifier is odd. In this file it is used when writing the settings element with WriteElementString. So I rename the identifier to xmlSettings_temperatureErrorTollerance and leave the string value alone. Changing the value would break settings files that were saved earlier, so I don't touch it.

Because the constant is declared in another file, the declaration has to be renamed there too. So does the matching case label in the XML reader's switch. A missed reference would fail to compile, so the build catches it. I keep the "Tollerance" spelling so the element names stay the same. A test should round-trip the settings: write them, read them back, and check that settings_temperatureErrorTollerance keeps its value under the unchanged element name.